The parameter-selection panel for data recording keeps its own hand-written copy of the XAML wiring: the named-element fields, the loader method, and a connector that maps numbered connection ids to controls and event handlers. Any edit to the panel's markup risks these drifting apart silently, and the copy can clash with what the XAML build produces for the same class. I want the panel's element references and event hookups to come from its markup through the normal WPF build, so that editing the layout just works. The panel's behaviour must stay the same.

Right now DataRecording_ParameterSelection is declared as a plain class that implements IComponentConnector itself. It declares the internal fields for every named element (Canvas_Select, CBOX_SelectMessagesCategory, CBOX_SelectMessages, Canvas_SelectIndex, TBOX_SelectIndex, CBOX_SelectAxis, LABLE_SelectIndexRange, com_sort, com_Single, Box_Password) plus a _contentLoaded flag. It also has a public InitializeComponent that loads the component resource by a relative URI, and a Connect switch over ids 1 through 11 that assigns each target for ids 2 through 11 to a field and attaches handlers such as UserControl_Loaded_1, CBOX_SelectMessagesCategory_SelectionChanged, TBOX_SelectIndex_PreviewMouseDown, com_sort_SelectionChanged, com_Single_SelectionChanged and BOX_PassWrod_PreviewKeyDown.

The trouble is that all of this mirrors what the markup compiler emits, only frozen in place. The ids in Connect depend on the order elements appear in the markup. If someone inserts or reorders a named element, the numbers shift, and the casts either throw or quietly bind the wrong control. The default branch is also odd: an unknown id just sets _contentLoaded to true, which hides a mismatch instead of reporting it. And if the markup is compiled as a page for this class, the generated partial will declare the same fields and methods. That collides outright, so I probably can't have both.

The fix I'm going with is to mark the class partial and delete the copied members: the field block, _contentLoaded, InitializeComponent and the explicit Connect. I'm also dropping the IComponentConnector declaration, since the generated half supplies it. The other option the code suggests is to keep the manual connector and just renumber it carefully whenever the markup changes. I'm rejecting that because it keeps the same drift and gives no compile-time link between the markup and the code. Going the other way, dropping the markup and building the layout in code, would be a far larger change for no gain.

What has to be checked alongside this. The markup's x:Class must name OscilloscopeLibrary.DataRecording_ParameterSelection exactly. The file must be included as a Page item so the generator runs for it. Each x:Name must match the identifiers the rest of this class uses, including the odd spellings LABLE_SelectIndexRange and Box_Password. The markup must also declare the event attributes that Connect attached in code. If the Loaded hookup or any SelectionChanged handler exists only in the old Connect and not in the markup, removing it silently drops behaviour, so I need to look at each one. The handler methods stay in this class and keep their signatures. Field visibility should stay internal, which I believe is the generator's default unless x:FieldModifier says otherwise. Other code that reads these fields, perhaps through the static instance, needs that access to remain.

Edge cases: InitializeComponent is still called from the constructor, which should now bind to the generated version with the same name. The resource URI used before was lowercase. The generated one comes from the project and file name, which should resolve the same way, but that is worth confirming at runtime. The CBOX_SelectAxis element comes from another assembly's AxisComboBox, so that namespace mapping has to be in the markup.

A test should construct the control and confirm that every named field is non-null after construction. It should raise Loaded and check that the list initialisation in UserControl_Loaded_1 runs. It should change the selection on CBOX_SelectMessagesCategory, com_sort and com_Single and see their handlers fire. Finally, it should send a key to Box_Password and a mouse-down to TBOX_SelectIndex to prove those preview handlers are still attached.